The content view has two faults on the visitor side. When it shows a single item, the body is written out exactly as stored, so internal links saved in the content are not turned into working page URLs. In Master mode with a single item page set, an item that has its own URL links there instead of to the configured single item page, so visitors never reach that page for such items. Internal links inside content should work, and Master mode should always lead to the configured single item page.

Right now the content binding sets the Content text control to item.Content as a plain string. Any stored internal link reaches the browser unresolved. I want to run the text through LinkParser.ResolveLinks and pass ContentManager.ResolveItemUrl as the resolver, so item references become real URLs. That needs a using for Telerik.Cms.Web. I should probably confirm that ResolveLinks copes with a null string, since the cast can yield null.

In GetItemUrl the page is already the resolved SingleItemUrl in Master mode (when SingleItemUrl is not empty) and Request.Path otherwise, with any query string cut off. The problem is ordering. The method returns the query-keyed URL only when item.Url is empty, and otherwise it prefers the item's own URL. So in Master mode, items with URLs skip the single item page. I'll pull the Master test out into a local boolean and send the keyed URL whenever it is true or the item has no URL. The item's own URL stays the fallback only when Master mode is off or no single item page is set. The doc comment needs to be reworded to match.

A test should open an item page whose body holds an internal link and check that the rendered anchor points at the target's real URL. It should then switch the view to Master mode with a single item page, follow an item's title link from the list, and confirm that the single item page shows that item's body.